When the server holds newer resources than the ones the app last downloaded, the app does not notice, so players stay on stale master data until something else forces a reload. Returning to My Page in that state should route through the init scene, fetch the data again, and land back on My Page without looping. Two other My Page behaviours have no automated coverage either. A pinch should zoom the partner, and the zoom should still be there after leaving and coming back. The banner should rotate through the running events, and tapping it should open the event currently shown.

Right now `CUser.SetNewFlags` turns a response into flags for new-item counts and the login bonus, and that is all it records. It never looks at the `revision` the server sends back. The only place that uses `revision` is the master download in `CCommon`. There, after a successful fetch, it sets `DL_MDB_FLAG` to 1 and stores the number through `Utiles.setResourceRevisionNo`. So if the server moves ahead while the app is running, nothing marks the local data as out of date, and nothing makes the next screen change reload it.

The fix belongs in `SetNewFlags`, because every profile refresh already passes through it. When the response has a `revision` key and that value is strictly greater than the stored number, I set the new-resources flag to 1. I also put `DL_MDB_FLAG` back to 0 so the init path really downloads the master again instead of skipping it as already done. The stored revision is a string, so I parse it before comparing. I check `ContainsKey` first because not every response carries `revision`, and indexing a missing key would throw. The comparison is strictly greater than, so an equal revision does nothing and a normal refresh never triggers a reload. On the other side, the download in `CCommon` has to clear the flag to 0 once it stores the new revision. Otherwise the trip through `13_Init` would send the player straight back into init. I still need to check that the My Page menu button actually reads this flag and sends the player through `13_Init`, since the routing sits outside these two methods.

I considered comparing revisions inside the menu handler instead. I rejected that because it would need its own server call, and the flag already mirrors how login-bonus and new-item state travel from responses to the UI.

The test for this should make the mismatch happen on purpose. After reaching My Page, it checks that the stored revision is "2", sets the local revision to 1, and calls `RefreshUserProfile`. The flag should then be 1. After `menu_btn_mypage`, it records every scene it passes through and waits, up to 60, until `13_Init` has been seen and the current scene is `02_MyPage`. At that point the flag should be 0 and the revision "2" again. After three more seconds it should still be on `02_MyPage`, which rules out a loop, and the dump should still contain `chara_0001(Clone)`.

I also want two My Page behaviours covered while I am in this file. For the pinch, the partner starts at scale 1.225. After `pinch 2` the scale should grow but stay at or below 2. Once the player moves to `07_Item`, `MY_PAGE_CHARA_RATE` should hold (scale − 0.45) / 1.55. Coming back, the partner should be at the same scale again. For the banner, the dump should list `banner_gacha01` and then `banner_ticket01` under Content, with no `banner_gacha00`. The `DialRect` should move forward by exactly one after 3.1 seconds. Tapping while an even index is shown, which is a gacha banner, should open `09_Gacha_Top`. Adding these needs `System.Collections.Generic` for the scene list.